The background scrolling code in BgPlane updates the material's texture offset in a roundabout way: it computes the new x into a temporary, copies the offset, then assigns the temporary. I want this simplified to a plain in-place adjustment, with scrolling and wrapping behaving exactly as they do now.

Right now BgPlane reads bgMaterial.mainTextureOffset.x, adds currentDisplacement times -0.005 into newX, copies mainTextureOffset into a local Vector2, sets its x to newX, and writes the vector back. The wrap branch does the same thing with wrappedX, subtracting 1.0 when the offset is at or above 1.0. The temporaries add nothing. I cannot write to bgMaterial.mainTextureOffset.x directly, because mainTextureOffset is a property returning a struct, so C# rejects changing a field on that returned copy. The copy-modify-write pattern has to stay. I can drop the temporary and apply += or -= to the local copy's x instead.

Both versions compute the same float from the same value, so the results are identical. The wrap condition, the -0.005 factor, and the lastPosition handling stay untouched. SimpleSpriteAnimator.UpdateSharedMaterial uses the same pattern, so I am simplifying it the same way, and other similar spots probably deserve a look. A test should check that moving the camera by a known amount shifts the offset by -0.005 per unit, and that an offset reaching 1.0 drops by exactly 1.0.